Under Mono on Linux or macOS, the application cannot find its data files. Chapter tiles show no pictures, the logo is missing, and the tree table, dictionary and INI folder are not found. The paths are built with hard-coded backslashes, which are not separators on those systems. Paths need to resolve on every platform so the program runs outside Windows.

In this panel, the logo path and the per-chapter tile picture are built by appending literals like @"Data\Strom\" to aplikace.CestaExeSouboru. The comment says CestaExeSouboru must end with a separator because it is joined by plain concatenation. On Unix the backslashes become part of the file name, so NastavitNahledBezListy and NastavVzhled point at files that don't exist. The main window also derives CestaExeSouboru by cutting at the last "\\", which probably fails under Mono, so that has to change alongside this. The same pattern shows up for rozsah.txt, zmeny.txt, slovnikApp.txt, the INI folder and the component catalog.

I'll switch each join to Path.Combine with separate segments rather than swapping in Path.DirectorySeparatorChar by hand. Combine inserts a separator when one is missing, so the trailing-separator assumption stops mattering. A null nodeDil.Tag still throws, as the comment says. A test under Mono should check that the resolved logo and tile paths exist and contain no backslashes.